The partial class GraphicPayment is split across files with numeric suffixes (.2.cs and .3.cs). The names say nothing about what each file holds, so finding search code or event handlers is slow. The files should get descriptive names, and the comments that point at them should match.

GraphicPayment is a partial class. Besides the designer file and GraphicPayment.cs, two more pieces are named only GraphicPayment.2.cs and .3.cs. The mapping file I'm editing says this in its summary, which explains the three naming schemes. It says it again in the comment above isQuery, which aliases the changed flag for those two files. I'm renaming the pieces to GraphicPayment.Search.cs and GraphicPayment.Handlers.cs, after the search logic and the event handlers they hold. This file only needs the two comments updated, so they keep pointing at real files. Nothing here changes behaviour. The alias properties and fields, including isQuery and isSearchPage, stay as they are.

The other half of the work is outside this file. The files themselves get renamed, and any project entries or DependentUpon references to the old names probably need updating too. I still need to check how the project lists its source files. There is no behaviour to test. The check is that the project still builds and the form still opens in the designer, with no file left under the old names.